The response DTO classes are moving into an `Api.Response` namespace. Code in the `Network` namespace still refers to them as plain `Response.*`, so the friend-request-approve call no longer resolves its response type. Point it at the new location so the API layer builds again.

The approve request refers to `Response.FriendRequestApproveResponse` in two places. `DoSuccess` casts `ResultData.response_parameter` to it. The emulation path constructs one after reading the test JSON, marks it `ApiResultCode.Ok`, and stores it before parsing. With the response classes now living under `Api.Response`, the short `Response.` prefix no longer resolves from inside `Network`. Every request class has this same pattern: invitation, main character list/reinforce/evolution, friend remove/reject/request/get-info/list, help, info, login bonus. So I qualify each reference the same way.

I could add a `using Api;` or an alias at the top of the file, which would keep the lines short. But spelling out `Api.Response.` at each use matches the sibling files and avoids any ambiguity with other `Response` names. Behavior stays identical, including the null check in `DoSuccess` and the emulated result always being Ok. The real test is a clean compile. A quick emulated approve call should still reach `DoSuccess` with a non-null response.